The screen state machine is driven by bare numbers such as 3500 and 3700, scattered across every screen's code. That makes transitions hard to read and easy to mistype. The screens should refer to states by clear names, and game behaviour must stay exactly the same.

DeadCode sets MainProcessCode.main_state to 3500 when it initialises. Once its own state reaches 3, it calls setChangeState(3700, 0) to go to the game-over/result screen, and it does this on every frame while it stays there. The other screens work the same way: PlayCode uses 3000, IntroCode 2000, LibCode 4000, GirlCode 5000, HelpCode 6000, ResultCode 3700 and ResourceCode 1000. A typo in any of these would send a screen to the wrong state with no error. I want to replace each literal with a named constant on MainProcessCode, so every screen shares one definition. DeadCode would use STATE_DEAD and STATE_RESULT.

The numeric values must stay identical, because the dispatcher probably still compares main_state against them. I leave the repeated per-frame call in state 3 alone, since changing it is out of scope. The ResourceCode switch on ConnectionCode.connection_status reuses 2000 and 3000 with a different meaning. Those values need their own constants on ConnectionCode rather than the screen names. A test should check that dying in play still reaches DeadCode and then the result screen.